The nullable property setters for SL_DK and GIA_GC copy the backing field and the incoming value into oddly named locals just to compare them, and that makes them hard to read. They should compare directly while behaving exactly as now. This matches the cleanup of the same setters elsewhere in the project.

Each setter currently copies this.m_SL_DK (or this.m_GIA_GC) and value into temporaries with names like sL_DK and num. It then decides there is a change when GetValueOrDefault differs or HasValue differs. If so, it calls SendPropertyChanging, assigns the field, and continues. The temporaries add nothing. The field is read twice instead of once, and value is a parameter, so reading both directly gives the same logic. I keep the two-part condition as it is instead of switching to a nullable == comparison or Equals. That keeps the current semantics exactly. Null over 0 still counts as a change through the HasValue check, and NaN over NaN still counts as a change because NaN != NaN is true. Equals would treat NaN as equal and quietly change behaviour.

The same rewrite applies to the other double? and decimal? setters in the related entity classes, so they all read alike. A test should check three things for each property. Assigning the same value raises no notification. Swapping null and 0 in either direction raises one. Assigning NaN over NaN still raises one.